When the backend answers a read with a non-OK status, or a request times out or fails with the device online, WebRequestService currently hands back null content. Callers then crash on null or mistake that for being offline. These outcomes should surface as real exceptions that callers can recognise. The data source should still treat them as offline.

Today GetInternalAsync returns null for any status other than 200, 401 or 403, and also for timeouts and logged request errors. GetAsync then calls ReadAsStringAsync on null and throws a NullReferenceException. IsOffline in the data source matches exactly that NullReferenceException. So a real bug elsewhere that throws a NullReferenceException would be silently treated as offline. I'm making the web service throw: an HttpRequestException with the status code and reason phrase for unexpected statuses, and rethrowing the TimeoutException, the InvalidOperationException, and the HttpRequestException when the device is online. The post path should also throw an HttpRequestException when there is no response to read. IsOffline then matches NoInternetConnectionException, HttpRequestException and TimeoutException rather than NullReferenceException.

The web service builds a new HttpClient per call around the same handler. Disposing each client would probably dispose a shared handler, so I'm passing false for disposeHandler. The tests should pin this down: a handler that throws once disposed, plus NotFound on both GetAsync and PostAsync expecting an HttpRequestException, all run through the same handler.